The death-clip completion handler in ZombieDeath is named `click`, which says nothing about what it does. Because of that, a comment has to explain it, and it is easy to misread as an input handler. It should have a name that says it runs when the death clip finishes, which spawns the blood spread and starts the fade. Behaviour must not change.

Right now `click` is assigned to `animatedSprite.animationCompleteDelegate` after the sprite's alpha is set from ValueTable and the sprite is resumed. When the clip completes, it spawns the pooled "ZombieBloodSpread", places it slightly forward along z, and gives it a random rotation. The comment above the assignment exists only to explain the name. I'm renaming the method after the event that triggers it, which fits the naming cleanup going on in the other death scripts (Zombie2Death's HandleAnimationComplete, which that cleanup leaves unchanged, is already named after its event). Then I'll shorten the comment so it only says what the handler does.

This is a pure rename. The signature stays (tk2dAnimatedSprite, int), so it still fits the delegate type, and the body doesn't change. The method is private, so the only reference should be the delegate assignment. I'll still grep for any string-based calls such as SendMessage that use "click" to be safe. No new test is needed. At most, I'd check that the blood spread still appears when the death clip ends.